When an item type has already been set on the item sourcer through ItemSourcerSetItemType, creating a new item ignores whatever stereotype the user has picked in the common selector. The stale or default stereotype ends up on the new item. The stereotype should always follow the selector's current choice.

Right now the create path clears the name and documentation text boxes. It calls ReadSelectionFromCommonSelector only when theItemType is still ItemTypeIDfor.Unknown. That call probably fills in both the type and the stereotype. Once a caller has fixed the type through ItemSourcerSetItemType, the selector is never read, so theStereotypeID keeps whatever value it last had. OnSetValues and OnCreateNewItem then pass that value along. The preset type should still win, but the stereotype has no preset and ought to come from the selector every time.

I could drop the Unknown check and always call ReadSelectionFromCommonSelector. That would probably overwrite the preset type. So I keep the existing branch and, only in the else case, take the stereotype directly from theCommonSelector.GetCurrentStereotypeIDInt(). I also update the comment to say this. A test should set a type, choose a stereotype in the selector, and check that both events receive the preset type and the selected stereotype. A second test should check that the Unknown path behaves as before.